When one of the identity services fails during startup, nobody finds out. The startup sequence runs as a fire-and-forget callback once the host has started. If any service's startup throws, the exception is never observed. Every service after it in the sequence silently never starts, and nothing appears in the logs. Operators are left with a half-initialized identity subsystem and no clue why. Any exception during this startup sequence should be recorded in the application log with its details, so failures can be diagnosed.

Today `ExecuteAsync` creates a scope and registers an async lambda on `_appLifetime.ApplicationStarted`. That lambda awaits `OnStarted(stoppingToken)` on eight services in order, from `IIdentityService` through `IIdentityTelemetryService`. `Register` takes an `Action`, so the async lambda becomes an async void delegate. A throw from any awaited call escapes into the cancellation callback machinery with nobody observing it, and the remaining services never run. The existing comment admits that exceptions are not observed. That is the gap: the failure mode is invisible.

I want the smallest change that makes the failure visible without altering startup semantics. I'll wrap the whole sequence in one try/catch and log with `Log.Error(ex, "Service startup failed")`. I'm deliberately keeping one try block around all eight calls rather than one per service. The comment states that a throw stops every later service, and I keep that ordering guarantee. Later services may depend on earlier ones having started, so continuing past a failure could produce worse, harder-to-read errors.

I'm also not rethrowing. In an async void context a rethrow would just go unobserved again, or crash the process, depending on context. Stopping the host is a larger behavioural decision than this task asks for. I'll update the top comment so it says exceptions are logged inside the lambda rather than not observed. `ExecuteAsync` still returns at once.

One edge case: cancellation through `stoppingToken` during shutdown may now surface as a logged error, which is probably acceptable noise. Filtering `OperationCanceledException` is possible, but I'll leave it unless it proves noisy. I need to confirm that the static `Log` used here is available in this file. A test should make one mocked service's `OnStarted` throw, trigger `ApplicationStarted`, and assert two things: an error is logged with the exception, and the services after the failing one are not called.